In the garage, the omnivore filter chip finds nothing even when the garage holds omnivores such as a Gallimimus. There is also no way to refresh the garage on demand: new slots only show up when the periodic reload comes around. Omnivores should filter correctly, and a manual refresh should fetch the garage right away.

The filter row builds one chip per diet key: "", "carni", "herbi" and "omni". Each chip passes its key through DiaetWahl to filter the slots, and DinoDiaet.Label(d) gives its caption. The omnivore chip turns up no dinos, so the omnivore key is probably stored as "both", not "omni", in the diet data and in DinoDiaet. I will use "both" as the chip key rather than translate "omni" inside the filter. That way the key matches the data directly, and DinoDiaet.Label("both") should still show the markt.diet.omni caption; I need to check that mapping. For refreshing, I add a "↻" button next to garAnsicht that calls a GarageNeuLaden handler. The handler should trigger an immediate garage fetch and not wait for the service's roughly 15-second cycle.

A test should add a Gallimimus slot to the backend data and click "↻". It should then check that GET /v1/me/garage is requested promptly, that the omnivore chip filters to 1 of 4, and that the new dino shows up.